When the host validates a KFI field's value rather than browsing it, plug-ins have no way to tell, so they can open dialogs that must not appear. They also cannot report why a validation failed. Plug-ins need the host's validation flag and a way to read and set the validation error message.

The shared settings class already wraps host flags in its own accessors. One is IsServiceMode, which reads the SystemGlobal "RoutingMode" boolean with a default of false. There is no such accessor for the host's "IsValidationMode" flag or its "ValidationErrorMessage" text, so a KFI browse in a plug-in such as the GarveNo account lookup cannot tell that it should stay silent. It also cannot hand a failure reason back to the host.

I'll follow the existing pattern. I'll add a read-only boolean property over the SystemGlobal setting, defaulting to false. I'll add a string property that gets and sets through GetStringSetting and SetStringSetting, with an empty default. I'm making these properties rather than calling them like IsServiceMode() because the message needs a setter. The browse code in the plug-in forms probably needs to check the flag before showing a dialog and set the message on failure, and that still needs a look. Tests should pin down that no dialog opens in validation mode and that the error message reaches the host.